The task that branches on whether a game feature is enabled no longer builds against the shared graph APIs it uses. The facilitator's feature query now takes the feature itself. Other tasks have settled on a single "null" value for a cleared transition. Completion is now reported with the control's own UID. This task still uses the old forms. It should build again and keep the same behaviour: exactly one branch survives, and the matching outcome index is reported.

When the blittable is built, CreateBlittable asks GameFacilitator whether the feature is on and clears the transition of the branch that does not apply. It currently passes Feature.FeatureID, but HasFeatureID now takes a GameFeatureSettings.Feature, so I pass Feature directly. The cleared branch is marked with TransitionBlittable.NoTransition, and the tick reads the branch back by comparing TransitionTrue against that same marker. The treatment-outcome task now uses TransitionBlittable.Null for an empty transition. I switch both the write and the comparison to Null. They must change together: if one used a different sentinel, the tick would always see TransitionTrue as set and take the true branch. Outcome index 0 still goes with the true branch and 1 with the false branch.

The tick reports completion through TPComponentGraphUtils.EntityTaskOnComplete with control.StateTaskUID. Start is now handed the whole control element instead of its ControlData, so control is probably the EDBControlTask itself, and its UID is the key to pass. I should confirm that UID is the state task UID the outcome dictionary expects. One known limit stays: if TransitionTrue was authored as empty, the false branch is taken even when the feature is on. The comment describing that still uses the old name and needs a look. A test should build the element with the feature on and off, then check that exactly one transition survives and that outcome 0 or 1 is recorded under the graph entity, UID and IdxInGraph.